Foreign references packed into one string are split wrongly. The separator in use is the text "158", not the single character with code 158, so any ID, address or value containing "158" gets cut apart. Separately, cleanup of the meter fails when the meter is not a COM object. ExistsBimQtyData can also report data when no record is valid. References should split only on the real separator, cleanup should always succeed, and the existence check should be honest.

In DoActualQtyEstimationsForForeignReferences the list is appended with CStr(158) and split on CStr(158). CStr converts the number to its decimal text, so the real delimiter is the three-character string "158". An element such as "158|A1|3.5", or a value like 2.158, gets broken into fragments that become bogus Collection keys. The doc comment repeats the same mistake. Chr(158) returns the intended single character, so I use it both for appending and for splitting, and fix the comment. Whoever packs the string probably has to use the same character; I still need to check the callers.

In the Finally-style cleanup, Marshal.ReleaseComObject throws when Meter is a plain managed object. An exception there can hide the original error and skip the lines after it, including resetting the cursor. Guarding the call with Marshal.IsComObject keeps the early release for real COM objects and does nothing otherwise. The object is still set to Nothing either way.

In ExistsBimQtyData, AQtyEstimation was assigned only when bRet was true. If it already held an estimation, probably because it is passed ByRef, a false bRet left it unchanged and the function still returned True. Assigning Nothing explicitly in the false case makes the result depend only on the records.

Tests should cover these cases: an element containing "158" survives splitting, duplicate and empty elements are still handled as before, a non-COM meter is cleaned up without throwing, and a non-Nothing AQtyEstimation with no valid items yields False.